RoadManager sets a local position to Vector3.zero that is always overwritten before use, and the IDE and analyzers flag these dead assignments. As part of a project-wide tidy-up, remove that noise so real warnings stand out, without changing road or car movement.

In the loop that builds the list of road positions, and in GetRoadPos, a local Vector3 pos starts at Vector3.zero. It is then set in each branch of an if/else: even versus odd indices in the loop, and the every-fourth-point case versus the rest in GetRoadPos. The zero value is never read, so it is a dead store. It also hides intent, because a reader could think zero is a real fallback. If I declare pos without a value, the C# compiler's definite-assignment check proves that every path sets it. It will also catch any future branch that forgets to, which is better than silently returning the origin.

Before relying on that, I need to confirm that both branches in each method really assign pos. The compiler will refuse to build if one does not. This is the same kind of cleanup other scripts are getting, such as tweenTarget in UITip, clearer names, and redundant RectTransform casts. Nothing else in this file needs to change. A test should check that the positions returned for a given car and road index are the same as before.